On devices whose locale uses a comma as the decimal separator (for example German), a remote config value such as "20.5" for Settings/InitialTimeRemaining is not read correctly. Players there get different tuning from everyone else. Remote config numbers should be read the same way on every device, with a period as the decimal point, whatever the device culture.

Right now the remote config float getter calls float.TryParse(stringValue, out floatValue), which uses the current culture. Under de-DE, "20.5" either fails to parse or parses to the wrong value, so the setting falls back or comes out wrong. The backend always sends values with a period, so the fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. I don't want to change the global thread culture, which would affect display formatting everywhere. The watch bridge has the same flaw: WatchStatsTracker reads play_time and spell_time with Convert.ToDouble under the current culture, and WatchInterop builds the record string with culture-dependent formatting. Both sides should use invariant culture, and the header comments need to say so.

For the backend test, I store "20.5" instead of "20" so the decimal actually matters. I switch CurrentCulture to de-DE while the second TestGame is constructed, since that is when the config loads, then restore it. After that I assert 20.5f, both initially and after the early refresh. The refresh after later frames should still yield 25. The existing refresh timing stays as it is.